The test Reads_give_their_connection_back makes 105 reads for each of the five document types PED, FAC, REC, DEB and LED, which is 525 calls. That makes the suite slow. It also ties a pass to the 100-connection pool size. It should be dropped so the read tests cover returned data only.

Today Reads_give_their_connection_back seeds rd_base.sql. It then loops over PED, FAC, REC, DEB and LED, calling Lee 105 times for each. It asserts that no response carries respuesta "01" and reports descr_respu if one does. Its summary says the pool holds 100 connections, so a read that fails to release its connection would fail after 100 calls. That makes the test a stress check resting on an assumed pool limit, not on behaviour of the reads. If the pool size changes, the test passes or fails for reasons that have nothing to do with the reads, and 525 calls make the class slow.

I am removing the test outright. Lowering the loop count would still depend on the pool size, and no other code file changes with this. The Docs, Listas and Lee helpers stay, since the other tests use them. Orders_invoices_and_returns_come_back_as_stored and the other data tests still check that reads return what was stored. Release of connections is then no longer checked here. Whether something else should cover it still needs a look.